The tick engine only drives per-frame updates. Remote machine updaters need to advance both every frame and every physics (fixed) step on their own playback clock. Today nothing gets ticked at the fixed rate, so physics-bound movement has no hook. Fixed-step ticking should work the same way per-frame ticking does.

Right now TickEngine keeps one list of ITickable and walks it from Update. There is no FixedUpdate path, so anything that must move in step with physics has to hang off some other MonoBehaviour. The machine updater registry now needs both a per-frame tick and a fixed tick for every updater. I'll mirror the existing shape. I'll add a second interface with FixedTick, keep a separate list, and give Add an overload. FixedUpdate iterates that list, passing Time.fixedDeltaTime. I don't want to fold the fixed tick into ITickable, because then every current tickable would have to implement an empty method.

In FixedUpdate I iterate over a ToArray copy, so a tickable that registers another during its tick doesn't trip the enumerator. I should check whether Update uses the same guard. GameContext has to test each instance for the new interface and register it as well. An object implementing both interfaces, like the registry, lands in both lists and gets each callback once per loop. A test should pin that, plus the fixed delta being passed through.